The designer-generated setup for the device header control still assigns `LabelType` and `LabelUsage` with old enum member names, such as `ENUM_LABELTYPE_HEADING1`, `ENUM_LABELTYPE_NORMAL` and `enumLabelUsageDefault`. These no longer match the current `LanmeVik` label enums, whose members are `Value`, `Label` and `Text`. The control should build against the current library and display as intended. The device name should be treated as a value label, the description as a plain label, and both should use text usage, in line with the other displays in the DTM UI.

Right now `lblDeviceName` and `lblDeviceDescription` in this control's `InitializeComponent` use member names from an older form of `EnumBaseLabelType` and `enumSDKLabelUsage`. Across the UI the same enums show up under several names: `Caption`, `LABELTYPECAPTION`, `Normal`, `Lbl_Usage_Text`, `SDKLabelUserControl` and `SDK_LUSAGE_TEXT`. The surrounding display files are being moved to one set: `Label` or `Value` for the type, and `Text` for the usage. This control has to follow, or it probably won't compile once the old names are gone.

I need a mapping for each label. `ENUM_LABELTYPE_NORMAL` becomes `Label`, which is how the other files treat normal or caption labels. For `ENUM_LABELTYPE_HEADING1` the obvious guess is `Label`, because the other headlines (`lblHeadline`, `lblMenuDtmInformation`) become `Label`. But `lblDeviceName` probably shows the device's own name rather than fixed caption text. That matches how `lblDevice` is set to `Value` in code in the DTM information view, so I'm using `Value` here. The default usage becomes `Text` for both labels. Neither label in this file sets `WriteValueMode` in the lines I'm editing, so there is nothing to move to `AutoWrite` here, unlike in the other files.

Font, colour, location and size stay as they are. Any visual difference should only come from how the library renders `Value` compared with `Label`, so I still need to check that the bold 18pt heading looks right. The remaining files in the project that use the old names also need a search and an update. A good check is that the project compiles with the current library. I should also open this control in the designer and confirm the saved property values are `Value`/`Text` for the device name and `Label`/`Text` for the description.